The drawing tool base class exposes more than its tools and callers need, and every tool sets its cursor, item type and tool type by hand in its constructor. Narrow the base class's surface and give all tools one consistent way to set themselves up.

The base DrawTool already has a protected Init(type, item, cursor) helper. Even so, DrawToolDefault, DrawToolViewWindow, DrawToolHighLightTip, DrawToolMeasure and the others assign ToolCursor, ItemType and the toolType field themselves, while DrawToolPointer assigns ToolCursor and the toolType field. Each tool repeats the same setup, and the setup can drift between tools. The base also offers a public ToolType getter and a protected WithHdc. I believe only the base class calls WithHdc, so I can make it private. I can drop ToolType too, but first I need to confirm that nothing outside still reads it, such as the drawer or the active-tool logic. Otherwise the build breaks.

I'll turn each subclass constructor into a single call to Init. DrawToolViewWindow and DrawToolMeasure leave out the cursor argument, so they depend on Init turning a null cursor into the crosshair. I need to check that this matches the default Cursors.Cross. DrawToolPointer inherits from DrawToolDefault, so its own Init call has to override the Default values. Tests should check ToolCursor, ItemType and the tool type of every tool right after it is built, and the build should show that no subclass still uses WithHdc.